In the search screen's setup code, the local variable holding the subscription prompt alert is named with a leading underscore. Elsewhere in this class that prefix marks instance fields such as _searchResults, _spinner and _loginViewModel. This makes the local easy to mistake for a field of the controller. The local should be named like a local, with no change in behaviour.

The setup method builds a UIAlertView titled "Subscription Required" with "No Thanks" and "Continue" buttons and cancel index 0. It wires a Clicked handler that dismisses on index 0 and otherwise checks _loginViewModel.User for a subscription. It then hands the alert to the SearchTableSource constructor. The alert is declared with var, so it is a local, yet it is called _subscribeAlertView. That clashes with the underscore convention the class uses for its fields. Someone reading the lambda or the SearchTableSource call could reasonably think the controller keeps the alert as state. I could instead promote it to a real field to match the name. Nothing here needs it past this method, though, and the table source and the closure already hold their own references. So renaming it to subscribeAlertView is the honest fix.

The rename has to cover every use in the method. That means the declaration, the AddButton calls, CancelButtonIndex, the Clicked subscription, the DismissWithClickedButtonIndex call inside the closure, and the argument passed to SearchTableSource. I should probably check there is no actual field called _subscribeAlertView elsewhere in the class, because the local currently shadows any such field. Behaviour stays identical, so no new test is needed beyond making sure the project still compiles.